In the proxy-setup code, the method that prepares a proxy object with a MeshFilter and MeshRenderer keeps the renderer in a local called `renderProxy2`. It sits right next to `renderProxy`, the GameObject, so the name suggests a second copy of the same object and misleads readers. Give the renderer a descriptive name that says what it is. Behaviour must stay exactly the same. This is a readability cleanup only.

This method gets or adds a MeshFilter on the `renderProxy` GameObject, then does the same for a MeshRenderer and stores it in `renderProxy2`. Further down, that renderer is used in a few places. If `materials` is null, it reads `sharedMaterial`, and when no material exists yet it builds a helper material flagged HideAndDontSave and assigns it in both the topology branches. If `materials` is provided, it assigns `sharedMaterials` directly. The name `renderProxy2` does not tell you it is a MeshRenderer rather than a second proxy object. That makes the material logic harder to follow, especially because `filterProxy` already names its component type.

I am renaming it to `meshRendererProxy`, which fits the `filterProxy` pattern and avoids any clash with `renderProxy`. I considered reusing the `renderProxy` name or a shorter `renderer`, but I rejected both: the first is already the GameObject, and the second could be confused with Unity's inherited `renderer` member. Every use of the variable needs updating: the GetComponent/AddComponent lines, the null check, the `sharedMaterial` read, both `sharedMaterial` assignments, and the `sharedMaterials` assignment. It is a local, so no callers or other files are affected. A compile is the main check. A test that confirms the proxy gets the supplied materials, or a hidden helper material when none are supplied, should still pass unchanged.